After loading saved data, the "my best horse" slots hold copies of cards rather than the owned cards themselves. Enhancing a card then leaves the best-horse entry stale or pointing at the wrong card. Each slot should always refer to the actual owned card, including after enhancement renumbers cards.

While loading, UserInfo fills BestCardList and then pads it with nulls up to the required size. The entries come from their own deserialization, so they are separate objects that only share a CardListID with cards in CardList. When a card is enhanced and card numbers are reassigned, those detached objects don't follow. The UI then shows outdated stats, or the ID ends up pointing at a different card. The simplest fix is to resolve each non-null entry to CardList[CardListID] right after loading. That keeps the save format unchanged, instead of storing indices separately or rewriting the serializer.

Some guards are needed. Null slots must stay null. An ID that is negative or not less than CardList.Count keeps its deserialized object rather than throwing. This relies on CardList being populated before this point, which I should confirm. I also still need to check that the enhancement code keeps the reference and updates CardListID, rather than replacing the card object. A test should load a save, check that each best slot is reference-equal to its CardList entry, enhance that card, and confirm the slot reflects the change.